The UnionPay bank adapters in the EVMETOR.UnionPay namespace write the transaction-type enum as EVMETOR.TransType at every use: in the dispatch switches and wherever a reply's TransType is set. This is noisy, and each adapter is tied to the enum sitting at exactly that path. If the enum moves, or a TransType closer to these adapters is meant to be used, every adapter breaks or keeps using the wrong one.

These adapters should refer to the enum by its plain name. Every transaction type must still reach the same handler, and every reply must still report the same type.

Right now the adapter's entry switch maps the supported EVMETOR.TransType values to one-character codes for CallMeth. Pay goes to "C", Cancel to "D", Return to "R", Query to "I", SignIn to "A", and Settle to "0". PrintLast and PrintTheTrans both go to "P". Any other type falls out of the switch with a reply whose Response keeps its default. Inside CallMeth, each branch writes parm.TransType back, and all of those writes are fully qualified too. The card "D"/"R" path first sets Cancel and then switches to Return when the day count leaves the same-day window. The "P" branch always reports PrintLast. The QR-code path sets Pay for "C" and Cancel for its cancel branch.

Behaviour is not the problem here; the naming is. Spelling out EVMETOR.TransType forces the compiler to the type in the EVMETOR namespace, whatever else is visible. The sibling adapters in this namespace do the same thing, so the coupling repeats in every one of them. Inside namespace EVMETOR.UnionPay, the bare name TransType is looked up in EVMETOR.UnionPay first and then in EVMETOR. Today that probably still finds the same enum, and if a TransType is ever placed in EVMETOR.UnionPay it would be picked up without touching these files.

I considered adding a using alias such as TransType = EVMETOR.TransType at the top of each file. That would shorten the code, but it pins the same path again, just in a different spot, and it defeats the point of letting normal name lookup choose the enum. Leaving the qualified form and changing only some files is worse, because the adapters would then disagree about which TransType they mean. So I am dropping the EVMETOR. prefix at every use, and nothing else changes: the same cases, the same codes and the same assignments.

There is one lookup hazard I need to check before trusting the short name. If the adapter class, or a base class, has a member called TransType, then "case TransType.Pay" would bind to that member instead of the enum. It would then either fail to compile or mean something else. The property that gets assigned belongs to BankParm, reached through parm or output, so it is probably not in the way, but I still need to look at each adapter class and its base. I also need to look at any using directives placed inside the namespace declaration, because a TransType brought in that way takes part in lookup at that level and could clash.

The same edit has to go into every adapter in the namespace that still writes the qualified name, not only this file. The other adapters carry a similar switch and the same output.TransType or Output.TransType assignments. After that, a project-wide search for "EVMETOR.TransType" should confirm that no qualified use is left in these adapters, so the set stays consistent.

Tests should pin the mapping rather than the spelling. For each enum value, a test should check that dispatch reaches the expected code: Pay, Cancel, Return, Query, SignIn and Settle each to their own code, and both print kinds to "P". It should also check that an unsupported type still produces the same default reply. For the branches that can be driven without real hardware, a test should assert the TransType written into the reply: Pay for "C", Cancel or Return on the two sides of the same-day check, Query, Settle, PrintLast for "P", and SignIn. A clean build of the whole solution is also part of the check, since an accidental binding to a member named TransType would show up there first.